The `Enumerations` containers in the Common module and PlannedMaintenance view-model data are being reshaped: other files now bring them in with `using static`, so they are probably no longer namespaces. The add/edit job `RequiredComponentListViewModel` still imports them as namespaces, which breaks the build. Once they are imported the new way, short names like `JobType`, `JobIntervalType` and `ScheduleJobIntervalType` could resolve to more than one type. The file needs to compile again, with each enum name meaning the same type it meant before, so job scheduling behaviour stays the same.

Right now this file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations` as namespaces. The sibling files are switching those same imports to `using static`. That suggests `Enumerations` is now a class holding nested enums. A namespace-style `using` cannot point at a class, so this file has to change to `using static` as well. That is the smallest change that brings the nested types back into scope without qualifying every use.

The catch is name clashes. Once both static imports are active, short names can collide with each other and probably with types under `EvraTo.DataServices.Shared.Enumerations.Vessel`. The clashing names are `JobType`, `ScheduleJobIntervalType` and `JobIntervalType`. I will pin each one with an alias instead of rewriting call sites, which keeps the body of the class untouched:
- `JobIntervalType` goes to the Vessel enum, matching the other files.
- `JobType` goes to the PlannedMaintenance one.
- `ScheduleJobIntervalType` goes to the PlannedMaintenance one.

That last choice differs from several sibling files, which alias it to the Vessel type. So I still need to check the member names and comparisons used in this class to confirm the PlannedMaintenance type is the one it actually relies on. I also intend to drop the `DataWriteBack` and `TaskManagement` imports, which look unused, but I'll confirm the build stays clean without them.

Verification is mostly the compiler: no ambiguous-reference errors, and no silent switch to a same-named enum with different values. A useful test would build a required-component list for a job with interval-based scheduling. It should check that job type and interval values are read and compared exactly as before.